The SDK service classes still refer to core model types through the old `Server.Core.Model...` namespace, even though the core model now lives under `DalsaTix.Core.Model`. The SignDoc/Garrotix template calls in this service are affected: fetching template collections, template settings and generated-document template settings. So are the matching calls in the other SDK services. These references need to point at the `DalsaTix.Core.Model` namespace so the SDK keeps building and talking to the core contracts. The SDK's public surface and the runtime behaviour of each call must not change.

This service wraps calls to the core signing service. Each method opens a channel factory and creates a `CoreSigningService` proxy. It converts the SDK site and template identity with `ConvertToCoreModel`, calls the core, and maps the result back with `ConvertFromCoreModel`. The local variables that hold the core result are declared with fully qualified types: `SignDocTemplateIdentityCollection`, `SignDocTemplateSettings` and `GeneratedDocumentTemplateSettings`, all under `Server.Core.Model.Integration.Garrotix`. The SDK has its own types with the same names, so the full qualification is there to tell them apart.

What I need is a namespace move. The core model types now sit under `DalsaTix.Core.Model`, so every spelled-out `Server.Core.Model` prefix has to change. Where the old prefix no longer resolves, the build probably fails. Worse, a partial `Server.Core...` prefix could bind to something unintended. The same rename has to go through the AI provider service, the Perceptive Content integration service, the server service and any other SDK service that qualifies core types this way. That includes generic arguments like `CoreServiceChannelFactory<...IPerceptiveContentIntegrationService>`, `new` expressions and casts such as the `Frequency` enum cast. I need to search the project for every remaining `Server.Core.Model` occurrence rather than trusting the files I remember.

I could add a `using` alias for the core Garrotix namespace and drop the full qualification. But the SDK and core types share simple names, and several files already rely on full qualification to avoid ambiguity. One place does use an alias, `CoreModelBusinessEvent`, but changing style file by file would make this a larger and riskier edit. A straight prefix replacement keeps each declaration readable as a core type at a glance and touches nothing else. I'll also check whether existing aliases and `using` directives in other files still point at the old namespace, and update them if they do.

Behaviour must stay the same. A null `signDocSite` still goes to the core as null in the generated-document template calls. `GetSignDocTemplate` and its sibling still make the same core call and differ only in the SDK type they fill. The converters' return types are defined elsewhere. Those `ConvertToCoreModel`/`ConvertFromCoreModel` extension methods probably also need their signatures retargeted to the new namespace, otherwise the assignments won't compile. I'll confirm that as I go, along with the proxy contract `CoreSigningService`.

For tests, the main check is that the solution compiles with no `Server.Core.Model` references left. Beyond that, I'd want a round-trip test for one of the template methods against a stubbed core proxy. It should show that the returned core `SignDocTemplateSettings` is mapped into the SDK object unchanged. The generated-document path should be tested with a null site to pin the null pass-through.